The data-layer factories each log through their own logger under a different name: logger, log, _log, _logger, Nlogger, even aty. The shared DbFactory base already has a Logger, but it is an instance member, so static factory code cannot use it. A few enum members are also awkwardly named, such as OrgPermissions.CanSee and DeletingResult.Succesful. I want every factory, static code included, to log through the one shared base logger and to use the tidied enum names. Logging should be consistent, and the duplicate logger fields and dead usings should go.

In this subject factory, the catch blocks write through a lowercase `logger`. Some format the message with `DbFactory.EntityValidationErrorsHandler(ex)` and then rethrow, some just log `ex`, and one returns `DeletingResult.Failure`. The add path returns 0 with the message "Ошибка при добавлении субъекта". Sibling factories do the same through `log`, `_log`, `_logger`, `Nlogger` and `aty`. Meanwhile `DbFactory` already declares `protected readonly Logger Logger` and an instance `EntityValidationErrorsHandler`. The shared pieces exist, but any factory with static methods cannot reach them, which is probably why the private loggers grew.

I am making `Logger` and `EntityValidationErrorsHandler` static on `DbFactory` rather than keeping per-class fields or passing a logger in. Then instance and static code alike can call `Logger.Error(...)`, and the qualified `DbFactory.EntityValidationErrorsHandler(ex)` call here resolves to a real static member. Every logging call in this file switches to `Logger`, and its own logger field should be deleted. The siblings get the same treatment, and usings that are no longer needed are dropped. In the same pass I rename `OrgPermissions.CanSee` to `See` in the two `IsGrantForOrg` checks, and `Succesful` to `Success` wherever it appears. Those enums are defined elsewhere, so I still need to check that they are renamed there and that no other caller uses the old names. I am also adding a connection-string constructor to `DbFactory`, but nothing here depends on it.

One side effect matters. `GetCurrentClassLogger` inside `DbFactory` probably names the logger after `DbFactory`, so entries that used to carry each factory's own logger name may now share one name. NLog targets or filters that match on the old names need a look. Nothing else should change: rethrows stay rethrows, and `Failure` and 0 remain the failure results. The same static logger is shared across threads, which NLog loggers are built for.

Tests should pin down that a `DbEntityValidationException` in the add and update paths is still logged and rethrown. They should check that the delete path's exception handling still returns `Failure`, and that the list method still returns whatever it collected before the failure. The permission-filtered listing should honour the renamed `See` check.